Hidden panels stay loaded forever. Because of that, a panel reopened later shows stale state: the hero detail panel finds its place in the hero list only on the first load, so its arrows stay wrong when it is closed and opened on another hero. Non-resident panels should be unloaded when hidden and rebuilt on their next show. Panels meant to persist, like the login scene's panels, should stay loaded.

Right now, hiding a PanelUnit removes its listeners, deactivates mRoot and calls OnDisable, but it keeps the instance. The next Show reuses that instance and does not run InitWidget again. MainScene_HeroDetailPanel works out its index in listHasHero only in InitWidget, so once it has a match it never refreshes the arrows. I could patch that one panel to recompute its state on show. But other panels probably have the same once-only setup, so I'd rather make unloading the default. When a panel is hidden and is not mResident, I destroy mRoot and set it to null, so Load and InitWidget run again next time. The login scene's panels get mResident = true so they keep their state.

In the start test I check both cases on the arena panel. After ClosePanelID, arena.mRoot is null. Then I set mResident, open and close the panel again, and assert the same root object is still there. I reset mResident afterwards so later tests are not affected. The hero test needs a case that reopens the detail panel on Hero B and checks its arrows.